The board tests still rely on the doubled-production button and expect a ×2 rate plus a "DoubledX2" indicator. That boost should no longer be part of what the board suite checks; only the bundle multiplier on production should. The crate lookup in the board test also hard-codes six cells and should find the crate the same way the other tests do.

The rate test saves a board and sets "MasterBundle". It taps DoubleCoinsButton, waits 2.1 seconds, and asserts TotalCoins equals CoinsProduce[2] × 2 × 4 with "DoubledX2" shown. That ties the bundle check to the doubling boost, which the suite should no longer exercise. I'll drop the tap and the indicator assertion and rename the test to BundlesMultiplyTheRate. After the same 2.1-second wait, it should pin TotalCoins to CoinsProduce[2] × 4. That keeps the ×4 bundle multiplier covered on its own, and a failure can't come from the doubling path. I'm assuming this run yields exactly one production tick, as the old expectation implied.

The crate test finds the crate with Enumerable.Range(1, 6). DropAndOpen uses the real cell count, and StoreTests already calls CellWith("Crate"). I'll use CellWith("Crate") here too, and in DropAndOpen, so a board size other than six can't make the lookup miss. CellWith's exact behaviour with no crate still needs a look.